The auto-resolve dialog for a lost remote storage connection can appear after the connection has already come back. If a close request arrives before the asynchronously started show has reached the UI thread, the dialog still opens and stays up with nothing left to dismiss it. A close issued before the dialog is displayed should cancel that show.

Today the show request builds a MethodInvoker for ShowModalAutoResolveDialog and starts it with BeginInvoke, so it runs on a pool thread. If MainForm needs invoking, it hops again with MainForm.BeginInvoke and returns. The close request does the same with CloseModalAutoResolveDialog. The two hops are not ordered against each other. When a reconnect succeeds quickly, the close can run first and find no dialog in _autoResolveDialog. Then the delayed show opens the modal dialog, and nothing ever closes it.

I will add a volatile flag. The show request sets it to true before BeginInvoke, and the close request clears it. Once ShowModalAutoResolveDialog is on the UI thread, after the invoke check, it returns early if the flag is false. I put the check there, not before the hop, so it reads the latest state just before the dialog is created. Reordering or locking the invokers would be heavier, because the hops are asynchronous by design to keep the reconnect loop running.

A small window probably remains: a close that lands after the check but before _autoResolveDialog is assigned. I still need to look at how the close side handles that. A test should issue show and then close quickly, and assert that no dialog stays open. It should also check that a normal show still displays the dialog.